When a valve junction sits between two pipes and has back-pressure units filled in, the junction form still marks it as an exit valve. That makes an interior valve behave as if it ends the model. A given exit pressure should only make the valve an exit when the valve actually terminates the model.

Right now, when the form saves a valve junction, it sets TypeObj.ExitType to -1 whenever UnitsExist(TypeObj.BackPressureUnits) is true, and to 0 otherwise. It also sets BackPressureType to 1 and PctDependentValues to 1. The only test is whether units are present. A valve in the middle of a line, with a pipe on each side, still gets flagged as an exit if someone entered a back-pressure unit. It has no exit, so the flag is wrong.

The fix is to add the junction's connectivity to that condition. I'll use JctObj(CurrentJctIndex).NumberOfPipes and require it to be below 2, which means zero or one pipe. The valve only counts as an exit when units exist and that pipe count holds; otherwise ExitType stays 0. BackPressureType and PctDependentValues keep being set the same way, so the other valve defaults don't change. I'll update the comment to say an interior valve is no exit. A test should cover a valve with back-pressure units and one pipe (ExitType -1), the same valve with two pipes (ExitType 0), and a valve with no units (0). It's probably worth a look whether anything else reads ExitType on the assumption that the units alone decide it.